The keyed store exposes several duplicate aliases for the same operations: opaque names like eyq, eyr, eys and eyt, plus TryGetValue, AddEntry and Has. Callers use them inconsistently, which makes the code hard to read and search. Callers should use one clear name per operation.

Today KeyedStore forwards seven extra methods to its real ones. eyq and AddEntry call AddItem. eyr calls RemoveKey. eys and Has call ContainsKey. eyt and TryGetValue call TryGetItem. Nothing in these wrappers adds behaviour, so the only cost of removing them is updating callers. I could mark them obsolete and keep them for a while. But they are pure duplicates, and the call sites I know of are few and easy to fix, so deleting them outright is cleaner.

Each caller has to move to the canonical name. That covers the rename logic in the task and variable tables, the dialog and tutorial collections, the progress lookups in Flow, and the item table lookups in Forms. The remove-then-add order in the key setters must stay exactly as it is. Other uses of these aliases probably exist elsewhere and still need a search. Building the project is the real test, since any missed caller fails to compile. Existing behaviour tests for add, remove and lookup should pass unchanged.